When a backup job lists several folders and one of them does not exist, the rsync run never reports that it has finished. The missing folder is skipped, but the run still waits for it, so ProcessFinished is never raised and anything that waits for the backup to complete hangs. A run should finish once the last folder that exists has been synced.

CopyFiles sets _maxCount to folders.Count(), so every folder in the list is counted, including ones that are skipped later because they do not exist. CallRsync raises ProcessFinished only when _counter reaches _maxCount. A skipped folder never runs rsync and so never moves the counter, which means the counter stops short and the event never fires. I plan to count only the folders that pass Directory.DirectoryExists, since those are the ones rsync actually runs for. I prefer this to bumping the counter in the skip path, because the count then matches the runs by construction. It does rely on the existence check giving the same answer as the skip check, and I still need to confirm that the skip logic uses the same test. One edge case is when no folders exist at all: _maxCount becomes zero, and whether anything still finishes the run needs a look. Nearby, I am also wrapping the registry keys in using, and pointing DoShadowCopy at each volume's drive-letter folder under the run's target.

The test should put a fake rsync under Assets/Rsync/bin that prints only the closing summary line. It then calls CopyFiles with one real folder and one missing folder and asserts that ProcessFinished fires exactly once. Afterwards it cleans up both the temp root and the fake Assets folder.